When a wall drag ends while the user is not in control, the wall editor leaves the drag state switched on and keeps the wall selected. The editor then thinks a drag is still in progress, and that can confuse later input. Ending a drag should always clean up the drag state and clear the chosen wall. The wall should move only when the user is in control.

At the end of a wall drag, once tempSPoint and tempEPoint are both non-null, the code checks DrawRoomScript.drawRoomScript.IsUserCntrol. If it is false, the code returns early. That skips the move, and it also skips DragPoingOrWall.current.DragEndWall(true) and clearCurChooseWall(), which come after the null-check block. So the drag state set earlier stays on and the wall stays chosen. The existing comment even says this outright. The early return is the cause. It was meant only to block the move, but it also cuts off the cleanup.

I'll invert the condition and wrap the move work inside it: computing the centre points, calling MoveWall_Athena, and setting localPosition to z -8. Control then falls through to DragEndWall and clearCurChooseWall in every case. I prefer this to copying the cleanup calls into the early-return branch, because that would mean keeping two copies in sync. The comment needs updating to say the wall is not moved but the cleanup still runs. tempV23new and tempV23old stay unused as before. I'm only moving them inside the block. A test should end a drag with IsUserCntrol false and check three things: the wall's position is unchanged, DragEndWall was called, and the current chosen wall is cleared. With control true, the wall should still move to the new endpoints at z -8.